Startup can stall before the lobby when a logon step does not complete. If the Facebook link lookup fails with anything other than 404 or 412, or the register answer carries no game url, the command never reports completion. The same is true of a failed register or token request. Each of these should let startup finish and reach the lobby. A failed register should leave the game offline.

Right now FacebookConnectServiceCommand.Execute always calls BackendProxy.LoadFacebookConnect(this). Its Failed override calls OnExecuted only for a 404 or 412 status. For any other status it falls through without completing, and its own comment says so. The startup sequence then waits forever on this command. There is a second gap. If the register answer has no game url, BackendProxy.GamesDataModel.Url is null. Asking for the link in that case makes no sense and probably fails in the same way.

I add an early return in Execute: when Url is null, call OnExecuted and skip the request. For other failure statuses I call base.Failed, not a bare OnExecuted. The base handling probably logs and completes the way other commands do, though I still need to confirm it calls OnExecuted. The 404/412 path stays the same: it marks the stored Facebook profile as not logged in and completes.

The register and token commands have the same problem in their Failed handlers. Register should also set IsOffline, matching the no-server case. A lobby test should check four things. A 500 from register reaches the lobby offline. A 500 from the token or Facebook endpoints reaches the lobby online. A register answer without a url also reaches the lobby.